When I open the connection strings window for either tracking-tables job before a sync, the sync runs straight away with the old settings. My edits in the window, or clicking its update button, never take effect. The window should hold the job until I close it, and its changes should then apply.

In frmMain, each tracking-tables job builds an frmConnectionStrings from its sync info with the title "Tracking Tables" and opens it with Show(). The next step reads updatedDBInfo.UpdatedDBInfo. Show() is modeless, so it returns at once, before the user can touch anything. The check then sees Nothing, the current connection strings and scope name are kept, and the sync carries on. Switching to ShowDialog() blocks until the window closes, so UpdatedDBInfo is whatever the user actually left there. The existing comment already describes this behaviour: with no update, the settings stay as they are.

Both jobs (SS8_SX8 and SX8_SC35) have the same pattern, so both need the fix. A test should open the dialog twice. The first time, it edits the remote string and closes without clicking update, and the next dialog should still show the original value. The second time, it clicks btnUpdate, and the new string should then be the one used.